The party-raid test only works because it first raises every raider in the account to level 12 on the client. The seeded raiders are far apart in level (12, 8 and 2), and the party list only offers raiders within one level of the active one. So the test fights with a party that the real picker would never offer, and the server still sees the true levels. The seed should include raiders who can honestly join Sir Aldric's party, and this test should build its party from them with no level edits.

Right now the test that runs a full party through The Hollow Keep starts by looping over `GameManager.PlayerRaiders.AccountRaiders.RaidersInAccount` and setting each `raiderData.level` to 12. It then opens the party picker, clicks Nyx Thornveil and Wren, and raids. It checks that party1 holds tokens 101, 102 and 103 and that the turn passes 101 → 102 → 103 on each Space press. It checks that every results panel names the right raider with "+150 XP". Finally it asks the server for raider 103's inventory and expects an Iron Dagger in it.

The level override is the weak point. It changes only the client's copy of the raiders, so the picker is fooled while the server still holds the seeded levels. It also sidesteps the eligibility rule the sibling test is meant to cover. My plan is to give the seed two more raiders at level 11, Rowan Ashby (104) and Sela Marrow (105), which sit inside the one-level window around Sir Aldric's 12. Nyx at 8 stays outside it. I could instead push the levels up on the server or keep the client hack. Either way the test would be proving a party the game would not offer on its own, so changing the seed is cleaner.

In this test that means dropping the level loop and clicking Rowan and Sela's cells. The expected party1 becomes 101, 104, 105, and the turn waits look for "104" and then "105". The results loop expects Sir Aldric, Rowan Ashby and Sela Marrow in panels 1 to 3. The loot check reads raider 105 from `api/raider?id=105&inventory=true`. I keep the "+150 XP" expectation and the wolf-falls-on-the-third-attack flow. Whether level-11 raiders with their seeded gear still finish the 30 HP wolf in exactly three attacks needs a look against the new seed entries. If they hit harder or softer, the tick waits and the chest step would break.

Growing the roster touches other tests. The party-picker test also loses its level loop, uses the new pair, and asserts that Nyx has no cell at all. Its remaining-runs expectations change to match the seeded run counts for 104 and 105. The roster tests see five rows instead of three. The name and level sort orders gain the two new names. Cell indexes shift, so the row that selects Nyx and the star that favourites Wren move to new cells. The account order after logging in again also lists 104 and 105 after the favourites. I have to keep the favourites themselves (102, 103) unchanged so those assertions still hold.

This test should pin down three things: the party made of real, eligible seeded raiders reaches the fight in slot order, each one takes its own turn in that order, and the loot lands in the third raider's server-side inventory. It should also end with no exceptions in `PlayerLoop.Exceptions`.